The causal, fiscal-year and VAT-register lookups in this accounting screen build their browser filters with the framework's short-integer data type, and the self-invoice filter uses the "different" comparison operator. The EstroAF data-parameter vocabulary is being brought onto a single integer type and the standard "not equal" operator across the solution, and this file needs to follow. Every lookup must keep offering exactly the same records as today: the same causals, the same year taken from the user's application date, and the same sales, purchase or receipts registers.

Every BrowserFilter handler in this file adds one or more DataParameter entries, and each declares its value as DataType.Short. They cover Causali (operation Emissione), the fiscal-year filter on CodEsercizio, the concession-duration and grantor-contribution flags, QtaAcquisizione on CausaliCespiti, TipoRegIva for the electronic invoice and debit note causals, the self-invoice pair, the analytics causals qualified by ANACausaliMovimenti, and the definitive VAT register filter. That last one always filters on Anno and then adds a register type only for the purchase, sales and receipts properties. The self-invoice filter is the only one that uses Operator.Different, to keep SegnoIVA away from -1.

The need is consistency with the framework. The sibling screens I am touching alongside this one are moving off DataType.Integer and DataType.Enum onto DataType.Int, and off GreaterOrEquals and GreaterThan onto GreatEqual and Greater. So the EstroAF enums are probably being narrowed to one integer type and one spelling per operator. If Short and Different are going the same way, this file stops building, or at best keeps depending on names that are on their way out. I need to confirm in the framework that Int and NotEqual are the members to use and that nothing maps Short to a smaller SQL parameter type that a view relies on.

I am doing a straight rename in every handler, not a conversion of each value to match a type. The values are already a mix: enum members such as TipoRegistro.Acquisti and TipoRipartoAnalitico.Costi, plain literals like 1 and -1, and the year cast to short. Declaring all of them as Int fits how the neighbouring files now treat enums and whole numbers. The alternative, a per-column choice between short and int, would bring back exactly the variety the framework is dropping. I am leaving the (short) cast on DataApplicazione.Year alone. Whether a boxed short bound as an Int parameter is accepted cleanly is something I still want to check in DataParameter; if it is not, the cast should go.

A few edge cases need care. The self-invoice and self-invoice credit-note filters are meant to be disjoint: one takes SegnoIVA not equal to -1, the other exactly -1. NotEqual must keep the same meaning Different had, including for rows where SegnoIVA is null, or the comment's guarantee of no overlap breaks. The analytics filters pass "ANACausaliMovimenti" as the table qualifier, and that stays untouched. The VAT register switch keeps its default branch, which adds nothing beyond the year, and so does the CausaliCespiti nameof column mapping.

Outside this file, the pattern has to be applied wherever Short, Integer, Enum, Different, GreaterOrEquals or GreaterThan still appear in DataParameter calls. A search across the solution should settle that, since several other files carry the same filters. The EntityState.Coherent check in one of the operational screens is moving to Unchanged in the same sweep, so I will look for other uses of that state too.

A test should pin down the generated filter for each handler: the column name, the qualifier, the operator and the bound value. The key cases are the self-invoice pair, which must stay mutually exclusive on SegnoIVA, and the Anno and CodEsercizio filters, which must still follow the application date rather than the system clock. The VAT register switch should add exactly one TipoRegIva condition for each of the three definitive-register properties and none for any other property.